When a position's volume changes while the modify-position protect screen is open, for example after a partial close or a doubling, the projected profit/loss shown for a take-profit or stop-loss level still uses the volume from when the screen was built. That gives users wrong money and balance-percentage figures. The projection should always reflect the position's current volume.

Today ModifyPositionProtectionViewModel keeps `_volume` as a plain decimal captured in its constructor. The profit calculation multiplies the price distance from `_entryPrice` by that fixed value, then converts it through `_inDepositCurrency` and derives `_balancePercent` from `_balance()`. The trade app builds ModifyPositionProtectTabViewModel with `position.Volume` evaluated once, so a later change to the position never reaches the calculation. Current price and balance already come in as `Func<decimal?>` and are read fresh on every recompute. Volume is the one input that goes stale.

I'll follow that existing pattern and turn volume into a `Func<decimal>` read at calculation time. The caller then passes `() => position.Volume`. I prefer this to rebuilding the view model or adding a setter pushed from outside, because it matches how the other live inputs work and needs no extra wiring. The type change runs through ModifyPositionStopLossViewModel's constructor and base call, and through ModifyPositionProtectTabViewModel. The take-profit path and any other constructor callers probably need the same update, which I still need to check. One limit remains: recomputation only happens when something already triggers it. A volume change alone probably won't refresh the text until price or pips move. A test should change the volume the function returns, trigger a recompute, and assert that the profit string reflects the new volume.